The tour-plan view models contain confusing local variables that mislead anyone reading them. In the employee tour-plan screen, EmployeeFocused creates a fresh EmployeeTourPlan and then immediately replaces it with the screen's own plan. That makes it look as if a copy is sent on when the screen's plan itself is mutated. Other spots use throwaway names like u, x and PopUp, or build a list only to overwrite it. I'd like these cleaned up so the code says plainly what it does, with no change in behaviour. That makes future fixes to this navigation flow less error-prone.

Today EmployeeFocused allocates a new EmployeeTourPlan into TourPlanPush and then assigns MyEmployeeTourplan over it. From that point the two names refer to one object. Setting Date and OrganisationId, and navigating to SelectEmployeeViewModel, all act on the screen's own plan. The comment above the assignment already has to explain this aliasing, which is a sign the code is misleading. InitializeAsync similarly casts data into x and then copies x into MyEmployeeTourplan, and ClientFocused names the stored login u.

My plan is to write directly against MyEmployeeTourplan in EmployeeFocused. I will drop the dead allocation and the explanatory comment, and pass MyEmployeeTourplan to NavigateToAsync. I considered the other reading the original code suggests, which is actually sending a fresh copy so this screen's plan stays untouched. That would change behaviour, though. The date and organisation currently land on this screen's plan, and other code may rely on that, so I keep the current semantics and only make them visible. In InitializeAsync I assign the cast straight to MyEmployeeTourplan, and in ClientFocused I rename u to user to match EmployeeFocused.

Edge cases stay as they are. If no UserLogin is stored, user is still null and Convert.ToInt32(user.OrganisationId) still throws. If data is not an EmployeeTourPlan, the as-cast still yields null and MyEmployeeTourplan becomes null, just as it did through x. The zero-padded "dd/MM/yyyy" date string is built the same way, so the round-trip through ParseExact is unaffected.

The same tidy-up applies to the sibling view models. One renames u to user where the tour plan is filled before going to SelectClientViewModel. The employee-selection models drop the SearchList temporaries and assign the filtered query directly. One also removes an unused TourPlan PopUp whose Date was set but never sent, and renames PopUp to employeePlan or plan. None of this should alter what is sent. A test should pin down that after EmployeeFocused the object passed to navigation is the same instance as MyEmployeeTourplan and carries the padded date and the stored organisation. It should also check that InitializeAsync with an EmployeeTourPlan sets MyEmployeeTourplan to that exact instance.